The hours-per-project table built from a month's activities cannot be read with a project fetched separately. A fresh lookup of the same project finds no entry, because equal projects do not share a key. Lookups by an equal project should find that project's hours, so reports line up.

Today Project overrides Equals by Id, but GetHashCode still returns the per-instance base hash. A Hashtable built by ProjectAmountHashtableBuilder therefore keys on the exact Project objects attached to the activities. Looking it up with new ProjectService().findById(1) probably misses, since the hash differs even though Equals would say true. The fix belongs in Project, with the hash taken from Id to match Equals. Wrapping or re-keying the table by Id at each call site would spread the workaround. The builder also reuses projectList across build calls, so it needs clearing each time or a second build carries stale projects.

The existing test of getActivityByMonthYear only checks the count of 2 for January 2026. I extend it to feed those activities into a new builder and index the result with a separately fetched project 1. The test then pins down that the lookup succeeds and that the list holds 20 entries. A null from the Hashtable would fail the cast-and-count, so the old hash behaviour cannot pass unnoticed.